Two problems in the WEB edition's car-load-bill data access. Filtering bills by balance type returns nothing, because the value written into the subquery's comparison gets a stray "%" in front of the user's input. The paged body-order queries also return the wrong number of rows on every page after the first: later pages grow larger and overlap following pages. Each page should hold at most pageSize rows, and the balance-type filter should match exactly.

In the where-clause builder, the Isect branch concatenates a "%" ahead of EscapeSqlLiteral(clbs.Isect) inside a literal compared with "=", not LIKE. The database compares that text literally, so BalanceType is compared against "%value" and real balance types never match. Switching the comparison to LIKE is the wrong fix, because the intent is an exact balance-type match and a wildcard would widen it. Dropping the "%" keeps the escaped literal intact, and the closing quote and parenthesis are unaffected.

The two paging queries use SQL Server's OFFSET {1} ROW FETCH NEXT {2} ROWS ONLY, yet they pass page * pageSize + pageSize as {2}. That reads like an end index. FETCH NEXT takes a count, so page 0 works by luck while page n returns (n+1)*pageSize rows. The offset argument, page * pageSize + 0, is already right, so only the fetch argument becomes pageSize. Both queries, the Bus join query and the V_BelratorCarLoadBillBodyOrder one, need it. The second, unpaged statement in the same batch stays as it is. Callers that might have relied on the oversized pages still need a look. A test should fix that page 1 with a given pageSize returns exactly pageSize rows starting at row pageSize. It should also confirm an Isect value matches its exact BalanceType.